After signing in, drivers can be sent to extra screens: a forced app-version update, a profile photo ID update, and a W2-or-1099 choice. These detours should go, so sign-in leads only to the equipment matrix or, for temporary workers, back to login.

Right now the home theory in HomeTests maps each answer to the page it expects after SignIn. "NeedsUpdate" sets State.AppVersion to "3.8" and expects UpdateVersionPage. "UpdateProfilePic" clears Alex.Photo and expects UpdateDriverPhotoIDPage. "UpdateW2" sets Alex.NeedsW2 and expects W2or1099Page. "StartMatrix" clears Alex.Experience and expects EquipmentMatrix, and "temp" marks Alex as temporary and expects LoginPage. The photo and matrix cases both have to dismiss an "Ok" alert first. Since the app is dropping the update, photo and W2 prompts, those three rows and their setup branches have to leave the test data and the switch.

The alert condition then shrinks to "StartMatrix" alone, and the two remaining routes should still pass unchanged. If the pages themselves, or properties like AppVersion, Photo or NeedsW2, are removed from the app, any other test that touches them will also need a look. The test should pin down that clearing experience still shows the alert and lands on EquipmentMatrix, and that a temporary driver still ends up on LoginPage.